When a device exposes several HID collections, the code that picks which collection to open for each device family sometimes chooses one the protocol cannot talk through. Tg devices send commands as feature reports but can end up on a collection that only has output reports. Ld devices write output reports but can end up on a 0xFF13 collection without any. Qf devices write output reports but can end up on a collection that only has feature reports. In each case the device is found but every command then fails. The choice should match the report type each family actually uses, and Qf should be opened the same way as the other families.

CreateHidObject chooses a collection from the group for each device family and creates the matching protocol object. For Tg it accepts any vendor collection (usage page at or above 0xFF00) that has feature reports or output reports, and ranks collections that have both first. For Ld it calls FindCollection with the usage page and usage, and does not look at report lengths at all. For Qf it wants a vendor collection with input reports plus either output or feature reports. It then builds a QfDeviceInfo from parent, opens that path itself, uses the one handle for both reading and writing, calls info.Check(), and returns early with a JmUsbHidDevice whose Handle is already set.

The root problem is that these filters do not follow the report type each protocol sends. TgHidUsb sends feature reports, so a Tg collection with only output reports passes the filter and is useless. Ld writes output reports through LdHidUsb, so a collection with the right usage but no output reports should not count as a match. Qf also writes output reports through LdHidUsb and reads the replies on the same collection, so the "or feature" part of its filter can pick a collection it cannot write to.

My plan is to make each filter require exactly what its protocol uses. Tg will require FeatureReportLength > 0 and will still rank collections that also have output reports first, because commands went out as output reports before. I keep that ranking instead of dropping output reports entirely. Ld will require the usage page, the usage and OutputReportLength > 0. I write that inline because FindCollection only matches on usage page and usage. Qf will require input and output reports together. With that, Qf no longer needs its own open-and-check path. It can fall through to the shared code after the if/else chain like Jm does. I also update the doc comment so it no longer mentions output reports for Tg or QfDeviceInfo for Qf.

Two points still need a look. First, the Qf branch used to return null itself when no collection matched. After this change it falls through with hid possibly null. I need to confirm the shared tail handles a null hid the same way it does for the other families: no open, and null or an unopened object as the others expect. Second, the QfDeviceInfo.Check step goes away. I should check whether the shared path, or the Qf device code, validates enough that Qf devices are still recognised correctly. I also need to see whether QfDeviceInfo is still used anywhere else. Among Tg collections with equal rank, OrderByDescending keeps the group's original order, so enumeration order still breaks ties.

Tests should build fake groups of HidInterface entries with different report lengths. For Tg, an output-only vendor collection must be rejected, and a collection with both feature and output reports must beat a feature-only one. For Ld, a 0xFF13 collection with the right usage but no output reports must be rejected. For Qf, an input-plus-feature collection must be rejected and an input-plus-output one chosen. A Qf group with no match should give the same result as the other families when nothing is found.